In the report header drawing, a hidden header row still influences the next visible row: its text is cleared, but the measured text size and width it collected stay behind, so the following row can be laid out with stale widths and offsets. Every header row, drawn or hidden, should leave the header areas completely empty for the next row.

Right now the area data in kReportInfo and the isHavingValue flags are reset in two places. In the visible-row branch the reset of cellText, TextExtent, Width and isHavingValue sits inside the per-area drawing code, after fXCord is advanced, so whether each area is cleared depends on the conditions around that block. I still need to check which areas actually reach it. The else branch for hidden rows clears only cellText and isHavingValue. TextExtent and Width survive, and the next visible row can pick up those old sizes when it positions text.

Rather than add the two missing fields to the hidden-row branch and keep two copies of the reset, I will delete both and use one loop over ciNoHdrArea after the if/else. It clears all four fields for every area whatever the visibility, which also covers any area the drawing path skips. It runs after the visible branch's Excel export block and the fYCord advance, so those still see the row's values, but before the ExcelRow export block. A test should hide a header row with wide content and check that the next visible row's area widths and X positions match the same row drawn on its own.